In CityWarProxy, the march and tile-detail requests force every caller to pass a success callback. Fire-and-forget callers, such as code that only starts a march or refreshes a tile and relies on pushed updates, must pass null or a dummy lambda. These requests should be callable without a callback, the way SocketMgr.SendProto already treats its callbacks as optional.

RequestMarch, RequestBuffMapMarch and RequestTileDetailInfo each build a request VO and hand it to App.SocketMgr.SendProto, passing the caller's SocketMgr.SuccessCallback through. SendProto's callback parameter, at least in the overloads I can see in SocketMgr, already defaults to null, so a null callback reaching it should be fine. The only thing blocking a call without a callback is the required cb parameter on these three proxy methods.

The simplest fix is to give cb a default of null on all three. That keeps every existing call site compiling with the same behaviour. I prefer it to adding parameterless overloads, which would double the surface for no gain. I'm not adding a failure callback here because none of these methods take one today. I'll keep the defaulted parameter last so positional callers are unaffected. Tile detail and the two march requests differ only in request id, VO and whether they take a march team id, so they should all get the same treatment. Other callers in the project that pass dummy callbacks could probably be simplified, but that needs a look. A test should confirm that each method sends its request with the right id when no callback is given and that nothing fails when the reply arrives.